When a where clause is rebuilt from its stored dictionary, each of the four enum-valued settings (Operator, Operand.Type, CompareDFKA, IgnoreBlankString) repeats the same long null-check-and-parse line, differing only in the key and the enum type. That repetition is hard to read and easy to get wrong when a field is added or edited. The rebuild should read each enum setting in one uniform, compact way. Behaviour must not change: a missing key keeps the default, and a present one is parsed by name.

Today the routine that rebuilds contained where clauses handles each enum setting with its own line. If the dictionary entry is Nothing, the property keeps whatever value the freshly created object already holds. Otherwise the entry's ToString is passed to [Enum].Parse for the matching enum type, and the result is cast back. Four copies of this differ only in the key, the target property and the enum type. Because the key and the type are each written twice per line, a wrong type or key could slip in by copy and paste.

I'll move that pattern into one private shared generic helper. It takes the raw value and the current property value and returns the current value when the raw value is Nothing, or the parsed member of T otherwise. Passing the current value in, instead of returning Nothing or a nullable, keeps the old "leave it alone" rule exactly. Each call site becomes a single assignment. In the old code the assignment was skipped when the value was Nothing; now the property is assigned its own value again. That should be harmless for plain properties, though I will check that none of these setters has side effects. VB does not let me constrain T to an enum in a clean way, so the constraint stays open. That is fine, since the only callers are private.

Edge cases stay as before. An unknown name still throws from [Enum].Parse, and the match is still case-sensitive because the ignoreCase overload is not used. A test should round-trip a where clause with all four enums set, and another with the keys missing to confirm the defaults survive.